The open and save dialogs for project files in the main form each carry their own copy of the file-type filter ("プロジェクトファイル(*.prj)|*.prj|すべてのファイル(*.*)|*.*"). Whenever the offered types change, both copies have to be edited by hand, and the two dialogs can drift apart. Loading and saving should always offer exactly the same project file types, defined in one place.

Right now the handler for プロジェクトの読み込み builds an OpenFileDialog, and the save path (used when m_Filename is empty or the sender is mnuFileSaveAs) builds a SaveFileDialog. Each assigns its own literal filter string, and the two strings happen to be identical. Nothing ties them together, so an edit to one can easily miss the other. I'll pull the string into a single private constant on frmMetilMain, next to the load handler, and point both dialogs at it. A shared helper that builds the dialog would be more than this needs, since the two dialog types differ and the save path also sets FileName. A module-level field would also work, but a Const states that the value never changes.

The filter text must stay byte-for-byte the same, including the Japanese label and the pipe-separated pairs. Otherwise the dialogs would look or behave differently. Other forms in the project may have their own copies of this filter, and those probably deserve a look. A test only needs to confirm that both dialogs still show the .prj and all-files choices in the same order.